When I copy and paste an element in the book editor, the copy still shares some settings with the original. If I make the pasted text bigger, the original text grows too. Animation keyframes are also shared, so a copy's animation does not belong to it alone. Each pasted element should be fully independent of the one it came from.

Element.Copy copies Link, Sound, SoundId and Minigame by plain assignment, and it does the same with Animation. Text.Copy also assigns Style straight across. So the copy and the original hold the same Style and Animation objects. Changing the copy's font size changes the original's too. Shared keyframes probably also go wrong when saving, where I expect each element's positions to be converted to millimetres: the shared object may get converted twice, or saved in the wrong units. The fix is to give the copy its own Style and Animation by calling their Copy methods. Null needs a guard, since plain text may have no style and most elements have no animation. I still need to check that Style.Copy and Animation.Copy do a deep copy of the keyframe list and are not shallow.

For tests, in the text test I will copy and paste a text element, press the increase-font-size button on the selected copy, and then assert that the two font sizes differ. For animation, I will copy and paste an animated image and save. Then I assert that the saved book has two animated elements, and that each stores the first keyframe's Y as the original's value divided by Config.MmToAuthoringCanvasUnits.